Member access through Me in worksheet document modules and UserForm modules, such as Me.Range or Me.Caption, is reported as an invalid member access error. These members belong to the host object, so legitimate code gets false errors. They should be treated as unverifiable, with no diagnostic.

Right now, when member resolution on a class type finds no matching member, the analyzer falls through to adding SA0102_InvalidMemberAccess as an error. That is right for ordinary class modules, where the declared members are all there is. Document and form modules are different. Their host object, a worksheet or a UserForm, has many members that no catalog lists, so Range or Caption on Me fails lookup even though it is valid. Before emitting the error, I'll check whether classType.ModuleKind is DocumentModule or FormModule and return VBAUnknownType.Instance, so the member is treated like one reached through a Variant. Members the module itself declares still resolve first, because the earlier lookup runs before this check.

The test analyzes two modules together. One is Sheet1 as a DocumentModule writing Me.Range("B1").Value. The other is UserForm1 as a FormModule setting Me.Caption. It asserts that AllDiagnostics is empty, which probably also shows that chaining further members off the unknown type stays quiet.